When no demon is selected in the demon combo box, for example after the selection is cleared, changing the demon selection or toggling "List All Demons" fails. With nothing chosen, both should do nothing instead of erroring out, so the form stays usable.

Both DemonBoxSelectedIndexChanged and ListAllDemonsCheckBoxCheckedChanged test whether DemonBox.SelectedValue is a real id by calling GetType().ToString() on it and comparing the result against "System.Data.DataRowView". That check skips the transient state where the box hands back a row view while binding. It never considers that SelectedValue can be null. When the selected index is -1, GetType() is called on null and throws. In the checkbox handler this happens inside a try block, whose catch I should still look at. The selection handler has no such guard.

The smallest fix is to short-circuit on null before the type check in both conditions. I keep the existing comparison instead of rewriting it as an `is` test, so that behaviour for valid selections stays identical. With a null selection, neither fetchDemonDetails nor the list-all branch runs. A test should clear the demon selection (SelectedIndex = -1), then check and uncheck listAllDemonsCheckBox without an exception. After that it should pick a demon again to confirm its details still load.